When two nodes name the same image or video, the download step should fetch that file from the server only once and reuse the local copy. A video named by a node also needs to be kept and found through the media manager. Today the tests cannot prove either of these, because the test HTTP server keeps no record of what it serves.

In TestProgram, the local HttpListener loop takes each context, maps the URL's absolute path into the Www folder, and serves the file when it exists. It records nothing. A test can therefore check that files end up on disk, but it cannot check how many times the server was asked for each one. That count is the whole point of the new requirement that a shared image or video is downloaded once. Local files alone cannot show this, because a second download would simply overwrite the first.

I'll add a public static Requested queue and enqueue Request.Url.AbsolutePath for every request, before the file lookup, so misses are counted too. It is a ConcurrentQueue because the listener thread writes to it while the test thread reads it. It is never cleared and the program runs once for the whole test run, so any other test that fetches big.png or film.mp4 would break a check for a single request. Those assertions should probably use names only the download test touches. The test gets two new nodes, one sharing big.png with the existing node and both sharing film.mp4, asserts each path was requested exactly once, and checks that GetVideo("film") points at the local copy. The download code itself changes elsewhere.